Several object classes in the Business.Objects namespace refer to the proxy's property, association and object-type enums through the short prefix `Types.`. That prefix only works while no other `Types` is closer in scope. Once one is, those files stop resolving the enums correctly. BoardDIB's undo, notification and rollback code and the placing-area configuration class are all affected. These references should always bind to the enums in Cyretix.As.Oib.SiplacePro.Proxy.Types, whatever else is named `Types`. Runtime behaviour must not change.

The undo handler takes the first UndoProperty from the operation and reads its Id into a local of type `Types.PropertyId`. It then switches on that id with case labels such as `Types.PropertyId.BoardDIB_Blob`, `BoardDIB_ShearX` and `BoardDIB_OriginalFileName`. Each branch logs the change and swaps the current field with the stored value. Applying the same operation again therefore restores the state from before the undo. The Blob and XMLBoardDIBParams branches do extra work around null and detached values. The double and string branches just cast and swap.

The file sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. When the compiler sees `Types`, it searches outward from the class through Business.Objects and Business, and only then reaches Proxy. It finds Proxy.Types only because nothing in between is called `Types`. That assumption is fragile. Any type, nested namespace or member named `Types` closer to the class would probably capture the lookup. The result would be a failed build or, worse, binding to the wrong thing. The same pattern runs through the BoardDIB constructors, LoadData, the RollbackManager.Set calls, the notification-create and notification-update handlers, and the PlacingAreaSpecificSupportPinPositionConfig class.

There are a few ways to fix this. One is a using alias at the top of each file. But an alias is itself a name that can collide, and every file would need its own alias line. Another is to rename whatever else is called `Types`, but that is not a change this code should force. Writing `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId`, and the same for AssociationId and ObjectType, removes any dependence on where the lookup starts. It is verbose, but it is unambiguous and purely mechanical. That matters because the same replacement has to go into many similar files in this namespace. Those files look generated from a common shape, so applying one rule consistently is easier to review than mixing approaches.

Case labels must be constant expressions. A fully qualified enum member is still a constant, so the switch compiles to the same thing. The local `propertyId` keeps the same type. Casts such as `(PropertyId)packet.PropertyId_Int` and `(AssociationId)notificationCreate.AID_Int` keep their meaning. The logging strings and swap logic stay as they are, and so do the null handling for Blob and the stream-detach check for XMLBoardDIBParams. I only touch the type references, so behaviour should be identical. I need to catch every occurrence, including generic arguments and the property-id arguments passed to SetVersionAndUpdate and SetVersionAndUpdateReference. A single leftover short reference would keep the file exposed.

Besides this undo method, the BoardDIB constructors that take an AssociationId need the fix. So do the UpdateObjectType calls, the StreamWrapper creation in LoadData, the rollback calls in the Blob setter, and both notification switches. The placing-area config class has the same constructor and DictionaryProxy pattern. Other files in the namespace probably follow the same pattern and still need a look, so none are missed.

The main test is that the project builds even when a conflicting `Types` name sits closer in scope. A build with such a name in place would show that the short references are gone. Beyond that, existing undo tests should still show the swap round-trip: after one undo the field holds the stored value, and after a second it is back. This should hold for a double property such as ShearX and for OriginalFileName. Notification updates should still update the same fields by property id, which confirms the enum values bind as before.